When an effect path has no prefab, the effect player logs an error and hands back null. Callers then go on with nothing, so a bad path is easy to miss. A missing effect should fail at once, at the call, instead of being quietly skipped.

Today PlayEffectWithRotation loads the prefab from EFFECT_PATH plus path. If the load gives null, it logs through Debugx.LogError and returns null, and the doc comment promises that null. The trouble is that the failure only shows up as a log line. Any caller that does not check for null carries on as if the effect played, or fails later somewhere unrelated. The related pooling, lookup and drag-item code is moving the same way: dropping these soft guards so a broken path or id stops right where it happens.

So I remove the null branch and the "Returns null" sentence from the summary, and let Instantiate receive the load result directly. With a missing prefab, Instantiate probably throws on the null argument, which gives a clear stack at the call site. The rest of the method, including parenting, rotation, the facing flip and timed destroy, stays as it is.

Callers that test the return for null still need a look, since those checks become dead code. A test should pin two things: a valid path still instantiates under parent, and a missing path now throws instead of returning null.